The card offsets in the trivia game screens are called offsetX and offsetY, but neither name describes what it holds. offsetX moves the answer card and everything drawn on it. offsetY moves the question card, the stopwatch and the question text. Both values are two-dimensional, so the axis-style names suggest something false and make code that checks positions hard to read. One example is the check for the answer card at rest at 230. Please give these offsets, and the temporary values that go with them, names that say which card they move. Behaviour must stay the same. This is purely for readability.

In this screen's draw code, two Vector2 fields place the cards. offsetY is added to the question card, the stopwatch, the rotating stopwatch hand and the question text. offsetX is added to each answer button, the centred answer lines and the "correct" marker. At reset both are set to their resting values: the answer card's is (230, 90) and the question card's is (-230, -90). Each field therefore carries both X and Y. The names only recall how the two cards slide apart diagonally, and they give the reader no hint of which card a value belongs to.

The cost is confusion. Elsewhere, checks such as offsetX.X == 230 decide whether buzzing in or answering is allowed, and whether the tick sound plays. To read them you have to know that "X" means "answer card" and that ".X" is the horizontal part. In the name offsetX.X the X means two different things. The fix is to rename the fields by role: answerCardOffset replaces offsetX and questionCardOffset replaces offsetY. Their partners, tempOffsetX and tempOffsetY, look like per-frame movement increments, so I'll call them answerCardStep and questionCardStep. I'd rather rename everything than add comments, because the comments already present still left the meaning unclear. I'm not wrapping the offsets in a card type either, since that would go well beyond a rename.

The same pair of names shows up in more than one screen class, and once as locals inside a Game1-level routine. Each has to be renamed the same way, or the code won't compile, or one file will use the old vocabulary while another uses the new. The comments that quote offsetX.X == 230, and the summary saying the two offsets are exact negatives of each other, should use the new names. The particle emitter code that adds offsetX to the answer button positions needs the same rename. I'll have to search the whole project for any other users, including the remaining answer-button cases in the particle switch and the parts of the draw code not yet reviewed.

Getting the mapping right matters more than anything else. Every offsetX becomes answerCardOffset and every offsetY becomes questionCardOffset, never the reverse. Swapping one would be a silent visual bug that the compiler would not catch, because both are Vector2. The initial values stay as they are: (-2.5, -1) for the question card and (2.5, 1) for the answer card, and the reset values stay at (±230, ±90). The stopwatch hand keeps its extra (48, 84) and the correct marker keeps its (-60, 20).

There is no new behaviour to test. A build confirms that no old identifier is left. A manual play-through should then check three things: the cards still slide to their usual rest positions, buzzing in only works once the answer card stops, and the burst effect for a correct answer still centres on the right button. If there is a rendering or position test, it should confirm that the answer card's offset reaches 230 on X and the question card's reaches -230.